The guild board does nothing today. Members cannot post messages, and the guild master cannot set a notice. Members need a shared board, and the master needs to be able to post a notice or promote an existing member message to be the notice. Only the master may set the notice. Anyone else should get "not guild master", the same rule already used for changing or dismissing the guild.

The social test for guild donations already covers the master-only operations. The master changes the comment, tag policy and auto-accept setting, and the test checks that a member calling "/guild/master/destroy" gets "not guild master". The server needs three board endpoints: "/guild/board/write", "/guild/board/notice/write" and "/guild/board/notice/copy". Writing to the board should return the whole board as "messages", newest first. That lets a caller see its own post in context without a second request. Each message carries "Text" and a "MessageID". The notice endpoints should return "notice" as a list of messages with "Text". Copying should look up a message by its id and reuse its text instead of asking the client to send the text again. Both notice paths have to reuse the same master check and error string as destroy, so members see one consistent rejection.

I'm extending the existing test rather than adding a new one, because it already sets up a guild with a master and a member. The test should pin down several things. Both players can write. A post from the master comes back in front of the member's earlier post. A member trying to write a notice gets "not guild master". The master copying the member's message by its MessageID yields a notice whose first entry is that message's text. Other cases still need a look: an unknown MessageID, and whether setting a new notice replaces the old one.